The line-drawing script, and a few others near it, carry small redundancies that make them harder to read. Results arrays are declared on one line and assigned on the next, and a position is copied into a throwaway local just to change one coordinate. The code should be tidied so each step reads directly, with no change in how lines are found, snapped or inserted.

In the hit checks of `LineDrawing`, `RaycastHit2D[] results` is declared and then assigned from `Physics2D.LinecastAll` on the next line. These can become one initialised declaration. In the method that snaps to a found line, `targetPosition` has already been rebuilt at the top with the start position's y. The code then copies it into `targetPos`, overwrites x with `foundLine.transform.position.x`, and passes that copy to `CurrentLineDrawingAction.CurrentTargetPosition` and `UpdateLineDrawingAction`. Because `Vector3` is a struct and the method already reassigns `targetPosition`, I can set `targetPosition.x` directly and drop the copy. That holds only if `targetPosition` is a plain value parameter. If it were passed by `ref`, the caller would start seeing the changed x, so I'll confirm the signature first.

I keep this to local cleanup and don't merge the two linecast loops into a shared helper. Their filter conditions continue past what I'm touching, and a behaviour-neutral pass shouldn't restructure them. The same kind of tidy-up applies elsewhere: `SmaragdCounter`'s `oldest` only aliases `targetPos`, and `Map` calls `GetComponent<RectTransform>()` on a value that is already a `RectTransform`. A test should check that the stored target position and the line passed to `StageGame.InsertCustomLine` match before and after.